The test host drives the game through text commands, but two things the card-layer tests need are missing. First, there is no way to attach one of the game's components to a scene object the way a scene file would. Second, when a message is sent to a method whose parameter is a JSON node, the host always passes plain text, so such a method never gets the data node the state machines would normally hand it. I want both to work so that the card and batting-box behaviour can be tested end to end.

Today the host's command switch knows "action" and a few other verbs, and anything it does not know falls through to "unknown command". The message-sending path finds an object from the leading words. It takes the next word as the method name and joins whatever follows into a single string argument. It always calls SendMessage with that string. A receiver declared to take a DMSimpleJSON.JSONNode therefore gets a string. In the game the state machines hand such a receiver the node directly, so behaviour under test differs from behaviour in play.

I will add an "add PATH COMPONENT" command. The last word is the type name and everything before it is the path. It looks up a MonoBehaviour subclass by simple name in the game assembly and finds the object with creation allowed, so the object does not need to exist first. Then it calls AddComponent. The command answers "no component X" for an unknown name and gives a usage line when there are fewer than two words. For sending, the argument stays a string unless it starts with "/DB/". In that case I check whether any MonoBehaviour on the target has an instance method with that name and one JSONNode parameter, public or not. If one does, I pass CDTables.instance.GetData on the rest of the path. Keying this on the parameter type, rather than converting every "/DB/" argument, keeps string receivers that take literal paths working unchanged.

One edge case: when the path does not resolve, GetData probably returns null, and the receiver should cope with that. Tests should add a component through the command and then send a "/DB/..." argument to a method that takes a JSON node. They should assert that the method gets the stored node and that a string-typed receiver still gets the raw text.